Every call site that reaches the smoke game, and the Manager and Game objects, goes through the generic Singleton<T>.Instance wrapper. That makes these scripts verbose and harder to read. Callers should reach each class's shared instance directly through the class's own Instance, with behaviour unchanged.

Today this bong script reaches the game object through Singleton<SmokeGame>.Instance in four places. The click handler calls ResetAll, SelectBong passes itself to SmokeGame's SelectBong, and Next sets Step to 4 and initialises trippyController. The same wrapper pattern runs through BongVapor, WeedBig, WeedBox, Grinder, TrippyController, SmokeTouch and the stoned modes, and some of those also use it for Manager and Game. I want each of these calls to read SmokeGame.Instance, Manager.Instance or Game.Instance. That assumes each class exposes its own static Instance, which still needs checking, probably by having them derive from a typed singleton base. Otherwise these call sites won't compile.

This is a pure access change, so ordering matters. TrippyController.Init reads the selected bong, so Next must still run after SelectBong. The windZone guard against repeat clicks must stay as it is. A test should confirm that clicking an unselected bong still resets and then selects it, and that Next leaves Step at 4 with the trippy effect started.